In UI_Gacha, the code that builds the character crystal entry (the default branch of the gacha list switch) and the code that builds the weapon crystal entry both hold the new prefab instance in a local called obj2. The name says nothing about what the object is, and it reads like one of a numbered series when there is no obj1 beside it. Anyone reading or editing these list-building paths has to trace the Instantiate call to learn what it holds. I want the local to have a descriptive name, with no change in behaviour.

Each of the two blocks instantiates a prefab. The character block loads "UI/Prefabs/Gacha/UI_GachaCharaCrystal". The weapon block loads one of two weapon crystal paths, chosen by IsEnableWeaponSkill. Both blocks then add the instance to m_ObjectListItems, parent it under m_PanelGacha, set its scale to Vector3.one and its position to (0, posUi, 0), configure it through the component they fetched, move posUi down, and deactivate the object. Throughout, the GameObject sits in a local named obj2. The "2" looks like a leftover from some numbering scheme that these blocks do not use, so a reader can wrongly assume an obj1 exists nearby that they need to keep in mind.

The fix is a pure rename. I'll use crystalObj, because both prefabs are crystal widgets and the name pairs well with the component variable cGachaCrystal2. I could also rename cGachaCrystal2 to drop its stray "2", but I'm keeping this change small and limited to the GameObject local. That keeps the intent easy to review. I'll use the same name in both blocks so the character and weapon paths still read as parallel code.

Scoping is the main thing to check. The character block is a default label inside a switch, and C# puts all case sections of a switch in one scope. So I need to make sure no other case section in that switch already declares crystalObj. Each section probably declares its own locals, and a clash would fail to compile, which at least means it can't go unnoticed. For the weapon block, I need to make sure crystalObj doesn't shadow or collide with any other local or field in the enclosing method or loop. I'll also check that the surrounding code has no other obj2, such as in a callback or lambda. The weapon Setup takes a lambda over info; I'll check whether its body refers to obj2, because if so, that reference must be renamed too.

Every use inside the two blocks has to change together: the Instantiate assignment, GetComponent, the m_ObjectListItems.Add, the parent, scale and position assignments, and the final SetActive(false). Nothing outside these blocks should change. The spacing values stay as they are (10 for characters, 12 for weapons), and so does the voice-enable logic around isSoundPlayed.

Since nothing about behaviour changes, a successful compile is the main check. A quick manual pass over the gacha screen should still show character and weapon crystal entries created, stacked at the same vertical offsets, registered in m_ObjectListItems so they are cleaned up later, and starting inactive.